The main parsing loop that applies the Main grammar to each text unit is very hard to follow because its local names say nothing true about their contents. The list named sumresults holds match lengths, tmpSynSuffix holds positions, and after constraint processing the rebuilt lists are assigned crosswise, which needs a comment just to explain it. Names like ggg, cm1, beginsol and verifoontu add to the confusion. I want the loop readable by its names alone, so maintainers can reason about filtering and solution handling, with no change at all in parsing results.

Right now the method takes the Main gram into ggg, maps the cm letter into cm1, and for each starting offset calls SyntaxMatch in ALL mode. That call fills four parallel lists: sumresults, tmpSynSuffix, makeNoSpace and solOUT, and returns beginsol, a count of matches. Those names mislead. sumresults holds the length of each match, which is why it gets added to newbeg and cast to int for versus. tmpSynSuffix holds what is passed as positions to New_ProcessConstraints and AddASolution. solOUT holds the outputs, and makeNoSpace is what goes to MergeOutputWithLexemes. beginsol is not a position at all but the number of surviving matches, and it is reassigned from every filter.

The worst spot is after constraint processing. Four temporaries are built, but tmpSumresults collects suffixes, tmpTmpSynSuffix collects the processed outputs and tmpSolOUT collects the lengths. They are then cloned back crosswise, and a comment exists only to explain that each list lands under its usual name. The logic is right, but anyone who edits it could easily swap two lists by mistake. The cause is purely naming, so the fix is to rename consistently: lengths, positions, variables, outputs for the SyntaxMatch results; newlengths, newpositions, newoutputs, newvariables for the rebuilt lists, each one filled from the matching source and assigned back straight. I'll also rename ggg to maingram, cm1 to typeofmatch, beginsol to nbmatches, tmpAnnotations to recursivecalls, get to output, beginsol2 to end, tmpSolOUT2 to processedoutputs. In the fewest-lexical-units search, al, az, verifoontu and bbb become solution, fewest, ifewest and i. The crosswise comment gets replaced by one that simply says the solutions that passed the constraints replace those from SyntaxMatch.

I'm not restructuring anything, for example by packing the four parallel lists into a single solution object. That would be cleaner but would reach into SyntaxMatch, FilterXrefs, FilterExclude, FilterInconsistentOnes, FilterUnamb, KeepLongest and KeepShortest. All of them take the four lists in the same order (lengths, positions, variables, outputs), so the renames line up with their parameters without touching them. A rename-only change keeps the risk close to zero.

Edge cases are about the compiler and ordering, not behaviour. C# rejects a local that shadows another in an enclosing scope, so I need to check that i, end, output, outputs, solution and fewest don't clash with names elsewhere in the method. This matters most for i, since the outer scanning loops may already use it. Inside the constraint loop the Add calls on the four new lists can go in any order, because each iteration appends exactly one entry to each, so indexes stay aligned. I keep the casts, the == 0d check that returns null on a zero-length solution, the limitation handling and the excludeset logic unchanged.

Nothing outside this method should need to change, because only locals are renamed and no signature changes. I'll still search the project for any comment or note that refers to the old names, such as beginsol or sumresults, so the docs don't go stale.

A test should pin down that results are identical. It should run the same grammar over the same text in A, S, L and X modes, with and without keepLexemesInSolution and enforcecompletexrefs. It should compare every solution's unit number, start, length, positions and output. It should include a case where constraints eliminate all candidates, so nbmatches drops to zero. It should also include an unambiguous case where newbeg jumps by the length of the solution with the fewest lexical units.